When a video section extraction fails, the completion handler still treats the job as finished and moves the extractor's output file onto the bookmark's output filename. It deletes any existing file at that path first. A failed extraction can therefore wipe out a good existing output and put a partial or broken file in its place. On failure, the existing bookmark output should be left alone, while cleanup, logging and resetting the busy state still happen.

Right now the handler deliberately treats a failed extraction as a completion, so the whole file block runs regardless of e.Success. If _bookmark.OutputFilename exists, it is deleted, because File.Move throws when the destination exists. Then the sender's VideoOutputFile, with the sender cast to VideoSectionExtractionHelper, is moved onto it. Last, the extractor's file is removed if it is still there. For a failed job this means the previous good output is destroyed and whatever partial file the extractor left is promoted. The later comment even states that the move runs whether or not the extraction succeeded, so the current behaviour is intentional but wrong.

I could return early on failure. That would also skip the cleanup of the leftover extractor file, the logging and the busy reset, which should all still run. So I'll gate only the delete of the existing target and the move on e.Success. The trailing check that deletes VideoOutputFile if it still exists then serves as cleanup for failed jobs: after a successful move that file is gone anyway. Both comments need updating to say the move happens only on success and that the failure path does cleanup. A test should run a failed extraction with an existing target file and check that the target keeps its contents and that the extractor's temp file is removed. A successful run should still replace the target.